The catch blocks in this SMBD selection view store the value they pass to `AppErrorLogManagementViewModel.ApplicationError` in a local named `MethodBase`. That name is PascalCase, which breaks the usual local-variable style, and it is identical to the `System.Reflection.MethodBase` type used on the same line, which makes the handlers confusing to read. The distribution-boards view has the same pattern under yet another name (`parameter`). We want these locals named clearly and consistently across the selection views. Nothing about what gets logged should change.

Each event handler and helper in this view wraps its body in a try/catch. On an exception, the catch computes `System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name`, stores it in a local called `MethodBase`, and passes that local as the second argument to `AppErrorLogManagementViewModel.ApplicationError`. The other arguments are `GetType().Name`, `ex.Message`, `ex.StackTrace` and `Convert.ToString(ex.InnerException)`. I count seven catch blocks in this file with exactly this shape, including the one near `xFrameNoof250Aoutgoing_SelectedIndexChanged`.

The problem is readability, not behaviour. A local named `MethodBase` sits on the same line as a fully qualified reference to the `MethodBase` type. Anyone scanning the code has to stop and work out which one is the variable. It compiles only because the type is fully qualified. If someone later adds `using System.Reflection;` and shortens the call, the local and the type name would collide in a confusing way. The PascalCase name also breaks the camelCase convention for locals. The distribution-boards view does the same job with a local called `parameter`, which says nothing about what it holds. Two files using two different names for one idiom is part of the mess.

I'll give the local the same name in both files, `methodName`, so the idiom reads the same everywhere. I considered a few alternatives. Inlining the expression straight into the `ApplicationError` call would make the already long lines worse. Pulling the whole catch body into a shared logging helper would remove the duplication, but it is a larger structural change and would need care around what `GetCurrentMethod()` returns once it is called from inside a helper rather than the handler. A plain rename keeps every call site's semantics identical and keeps this a mechanical, reviewable change.

The value stored is `DeclaringType.Name`, which is the name of the declaring type, not the method's own name. So `methodName` is closer to the role the logger's second parameter seems to expect than to what the expression computes. I am not changing what gets computed or logged here. That mismatch between the name and the value probably deserves its own separate look. I'll make sure the rename doesn't hide it from whoever picks that up.

For scope, every catch block in this file that uses the `MethodBase` local needs renaming, and so do the matching `parameter` locals in the distribution-boards view. That view calls the logger through the qualified `MeldaNix.ViewModels.AppErrorLogManagementViewModel`. I'll leave that qualification alone, since only the local name is in play. Other views in the selection area probably use the same idiom under other local names. They still need a look so the naming ends up uniform rather than only fixed in two places. Each local is scoped to its own catch block, so there are no shadowing or redeclaration concerns in doing the rename block by block.

Because the observable behaviour is unchanged, the main check is that the project still builds with no leftover references to the old local names. A useful test would force an exception in one of these handlers and assert that `ApplicationError` receives the same arguments as before. That covers the type name from `GetType()`, the declaring-type name, the message, the stack trace and the stringified inner exception. It would pin down that the rename did not swap or drop an argument. It would also give a baseline for any later change to what the second argument actually contains.